The app-files tests launch the settings app inside a process where an earlier test may already have started the keyboard. Its core is a process-wide singleton, so a stale core from that test can leak into the app under test. The theme page's keyboard preview uses it. Each test's app should start as it does for real, with no keyboard core yet, so results do not depend on test order.

The helper `App` in `AppFilesTests` calls `Host.Host.App(file)` and then registers a fresh `AppSet_Droid` as the `IAppSet` singleton. It does that because `IAppSet` remembers the settings it was built with. The keyboard core, reached through `CrossIMECoreHandler`, is another process-level singleton, and the helper never touches it. If a previous test started the keyboard, `CrossIMECoreHandler.Instance` and probably `initCoreHandler` still hold that test's core and its data folder. In real use the app starts before the keyboard and has no core yet. The theme page's keyboard preview would pick up the stale core instead of behaving as it does in real use.

So before building the app I clear both `CrossIMECoreHandler.Instance` and `CrossIMECoreHandler.initCoreHandler`. Clearing only the instance could let the initializer quietly rebuild the old core, so both go. I set them to null rather than building a fresh core, because "no core yet" is the real startup state. Doing it in this shared helper covers every test that calls it. Something still needs a look: the preview code path must handle a null core without throwing. A test should pin down that the app starts with no core even after a keyboard test has run in the same process.